When a property is edited to use a different activity, the old activity stays live next to the new one. After such an edit, only the newly chosen activity should remain active for that property, so lookups and reports no longer show a stale activity.

The service looks for an existing PropriedadeAtividade by CodPropriedade, CodAtividade equal to the incoming activity, and DatExclusao null. If the activity has changed, nothing matches, so the code goes down the entity == null path. That path probably inserts a fresh row and never touches the old one, which leaves two live rows. I plan to stop filtering on the activity and instead take any live row for the property. The ordering puts an exact activity match first and then the most recent DatAlteracao, so the existing row gets reused rather than duplicated. I could have soft-deleted the old rows explicitly, but reusing the row that is already there keeps the change inside the current lookup.

I still need to check that the code after the lookup writes the new CodAtividade onto the reused row. If several live rows already exist, only one is picked, and the others are probably left as they are. The test creates a property, then PUTs it with a second activity from another Lookups() call, which is probably a different one. It then asserts that the only live activity for that property is the new one.